The headless app tests drive the mobile app as a person would. This test class carries its own copies of three steps that other scenario tests will also need: starting a document type from the document-type page, answering yes on the app's confirmation popup, and opening the server database to check what was saved. Copies like these drift apart. The tests should share one version of each step so new scenarios are short and the steps behave the same everywhere.

Today CaptureUM finds the UM entry itself. It waits for BelegartPage, casts the ItemsSource of the "ListBelegart" ListView to BelegartViewItem, picks the single item with Kennzeichen "UM" and calls BelegartTapped. After SaveBelegCommand it polls the Rg.Plugins popup stack up to 100 times, 100 ms apart, until a DialogBasePopUpPage is on top, then runs its YesCommand. Server() builds a belnetor DataConnection against app.DataDir. None of this is specific to stock movements, so every new scenario would copy it again.

I am moving the three steps onto the app fixture. OpenBelegart takes a kennzeichen string because tests name document types by their code. ConfirmYes is static because it only reads the global popup stack and needs no fixture state. Server() becomes an instance method because it needs DataDir. The behaviour stays as it was. When the loop runs out without finding a dialog, the code still ends with a cast of the top page. If the popup stack is empty, Last() throws. If another popup is on top, the cast fails. Either way the test stops with an error rather than carrying on. In this class, Server() keeps its name and just forwards to app.Server(), so the SavedPositions query code needs no edit. The fixture also loads any seed-*.sql files in the test folder in ordinal order, which gives later scenarios a place to put their own seed data.

No new test is needed. The existing stock-movement captures must still save their positions, and the SavedPositions query against HEADLESS-01 must still find them by quantity. That proves the shared helpers act exactly as the inline code did.